The model number 53256 is hard-coded in many places: report printing, Excel export and the USB setting forms. It drives the special handling of that logger with a built-in probe and of its firmware-12 cycle restriction. A bare number says nothing about which device it means, and it is easy to mistype or miss when the model table changes. These checks should refer to the model by a readable name, and their behaviour should stay the same.

In this file, the statistics/printing code has four places that compare comPara.ModelValue to the literal 53256 together with SensorTypeTempDesc == T.@_("内置"). One is the guard around printing the sensor-2 limit rows. Three are the else-if branches that add an empty string to statue so that external-sensor parameters are not printed for the built-in probe. The same literal also appears in the export code and the USB setting forms. The number is opaque, and nothing ties it to the model list the project already keeps. I plan to compare against (int)Parameters.Models.EU4C_LARGE_1P here and in the export. In the USB forms I use (int)USBParameters.Models.EU4C_LARGE_1P, because those forms already hold a parameters object under the name Parameters. I am not adding a new local constant, because an enum entry is where model identities belong.

The cast to int has to stay, because ModelValue is compared as an integer. The enum member must evaluate to exactly 53256. If it doesn't, every one of these branches silently changes, so I need to check its value. The string comparisons against the translated "内置" stay as they are. Any remaining 53256 literals elsewhere in the project still need a search. A useful test feeds parameters with model 53256 and a built-in probe and confirms the output is unchanged: the sensor-2 limit rows and external-sensor text are not printed. It should also confirm that another model still prints them.